The lantern piece exchange panel has no automated coverage. Nothing checks that the exchange button is enabled only when the selected piece can really be exchanged: the player must hold at least as many pieces as it demands and have enough gold for its price. Nothing checks either that pressing the button first asks the player to confirm, and only then sends the exchange request for the selected piece. A regression here could let players fire invalid exchanges or skip the confirmation. I want a test that fixes this behaviour in place, next to the other mini-game tests.

The test class already covers the amusement and hit-duck flows. It drives real prefabs through the engine loop and reads back the frames the client sends through the `Sent()` helper. Its teardown resets the static state those tests touch, such as `EngineLoop`, `AmusementData.s_byteStage` and `AmusementData.s_IsHitDucking`. The lantern piece panel needs two more pieces of static state: the piece list in `LanternData.m_ListPiece` and the main player in `CommonLogicData.MainPlayer`, whose gold the panel probably reads. If I set either one in a test and don't clear it in `Dispose`, it will leak into later tests. So the teardown has to clear the piece list and null out the main player, and the file needs usings for the lantern logic and lantern network namespaces.

I want the test to go through the real `UI/LanternPiece` prefab, not poke at any internal check method. The behaviour that matters is what the player sees and what goes out on the wire. For that I load the static data, instantiate `UI/TipsBoxControlTemp` so the confirmation box is in the scene, create a logic player with 150 gold, and seed two pieces with a small helper. "Moon" at index 7 has 3 pieces against 2 demanded. "Star" at index 8 has 1 against 2. Both cost 100 gold and carry one reward item. Then I call `InitPieceList`, let one frame pass, and expect two `LanternPieceItem` children, with the first one selected by default and its name shown in `m_LabelPieceName`.

Selection goes through `PieceCheckBox.CheckedInstantly`, the way a click on an item would. Choosing Star must update the name label and disable `m_BtnExchange`, because the player holds one piece of two. Next, the gold case. I drop the player to 99 gold and choose Moon again, and the button must stay disabled even though there are enough pieces.

Going back to 150 gold, the panel probably only re-evaluates the button when the selection changes, not when the money changes. So I switch to Star and back to Moon before asserting the button is enabled again. That keeps the test from depending on a refresh the panel may not do.

The confirmation is the other half. I drain `Sent()` first so earlier traffic doesn't count. Then I send `OnClick` to the exchange button and assert nothing was sent, because the request must wait for the player. Then I click `m_YesButton` on the tips box and expect exactly one frame. Its type must be `MSG_C2S_ExchangePieceReward`, and its body must start with the piece index 7 read as a uint. That pins both the gating and which piece is asked for.

I am not testing the "No" path or the server reply here. Those would need their own setup, and this test is about when the request may be sent and what it contains. The gold cases sit at 99 and 150 against a price of 100, which are clearly below and above. I am not asserting anything about exact equality, because I would have to confirm the panel's comparison first.